The size parameter of `AppGlyphs.CreateNavIconFont` is named `sizePt`, but the method builds every font in pixels. A comment has to warn about this. Callers reading the signature will likely pass point values and get wrongly sized icons. The signature should say honestly what unit it takes.

`CreateNavIconFont` tries "Segoe MDL2 Assets" and then "Segoe Fluent Icons". For each, it builds a `Font` with `GraphicsUnit.Pixel` and keeps the first one whose `Name` matches the requested family. If neither matches, it falls back to the text family at 0.9 times the size, also in pixels. So the value has always been pixels. Only the name `sizePt` says otherwise, and a comment inside the loop has to correct it. I'll rename the parameter to `sizePx` and drop that comment, since the name now carries the meaning.

I could convert points to pixels inside the method instead. But that would change the rendered size for every existing caller, which already gets pixel behaviour. A rename keeps the behaviour exactly the same. Callers that pass the argument by name, as `sizePt:`, would stop compiling, so I still need to search for those. Positional callers need nothing. A test could check that the returned font's `Unit` is `GraphicsUnit.Pixel` and that its `Size` matches the argument, or is 0.9 times it on the fallback path.